When a refund through the payment device SDK comes back with a failing result code, the refund flow reports no error message and the failed result is converted like any other. Failed SDK refunds should surface the SDK's message, or a generic transaction error when it has none.

Right now the SDK branch builds an OrderSdk and a PaymentDeviceRefundRequestSdk, stores the outcome of _paymentDeviceSdk.Refund in refundResultSdk, and returns from the wait action without looking at ResultCode. Only the error path sets message. So a declined or failed refund reaches the later message check with message still empty, and is handed to _paymentDeviceSdkAdapter.TransformRefundResult as if nothing went wrong. The comment there even says an empty message means the error path did not run, which is misleading for a failed result.

I'll check ResultCode right after the Refund call. If it is anything other than PaymentDeviceResultCodeSdk.Success, I'll set message to refundResultSdk.Message, or to Messages.TransactionError when that is null or empty. The later check on message should then probably return null as it already does for errors, so I don't need a second failure path. I'll update the comment to say this. Tests should cover a failed result with a message, a failed result without one, and a successful result still going through TransformRefundResult.